The bonus fill-percentage calculation, and similar random-offset and delay arithmetic in the block explosion code, carry explicit float casts that do nothing. They clutter the expressions and suggest a conversion is needed when it isn't. The arithmetic should read plainly without any change in behaviour.

In the bonus update loop, the HUD fill value is computed as Time.time minus m_bonusStartTime[i], divided by m_bonusTimeLimit[i], and the divisor is wrapped in a float cast. Time.time is a float, so the numerator is already floating-point. If m_bonusTimeLimit holds an int or a float, C# promotes the division to floating-point, so the cast changes nothing. The expiry check on the next line already compares against m_bonusTimeLimit[i] without any cast, so dropping it from the division makes the two uses consistent. I'm removing the cast rather than changing the field's type, since the goal is readability and not a change to the data.

The block explosion code has the same pattern. It casts the int from Random.Range to float before dividing by 100.0f or 10.0f, and the float literal already forces floating-point division. So I'm removing those casts too. Edge cases such as a zero time limit behave exactly as before. A check should confirm that the fill percentage, the moment a bonus deactivates, and the explosion offsets and delays all produce the same values as they do now.